Compiler warnings about unused local variables and some redundant syntax clutter the plant mesh deformation code and a few related scripts. Clean these up so warnings point to real problems, and leave gameplay, physics and camera behaviour exactly as they are now.

In the per-vertex update of MeshDeformablePlants, a local displacement is computed as displacedVertices[i] minus originalVertices[i] and then scaled by uniformScale. After that it is never read. The velocity is damped, written back to vertexVelocities, and added to displacedVertices without it. So the two lines are dead work and produce an unused-variable warning. In the force calculation, displaceVector sits inside needless parentheses before .sqrMagnitude. Dropping them changes nothing. The comment above it still holds: a zero distance divides by zero, and the result is clamped to 0..100 before Time.deltaTime. I am not fixing that behaviour here.

The same kind of tidy-up applies elsewhere. CameraManager has an unused sceneName copy in OnSceneLoading and an unused distance in the follow logic. SleepyRidgidbodyParent has a redundant nested block around a return statement. No new tests are needed. Existing behaviour checks for plant bending, culling distance and camera follow should pass unchanged, and the build should show fewer warnings.